The alliance list item still imports the `LittleEmpire2.App` namespace and calls `Game` directly. Now that the app entry point is reached as `App.Game` through `LittleEmpire2`, this no longer builds. The item should compile again and keep opening the alliance information screen and reading the current user as it does now.

The item imports `LittleEmpire2.App` and calls `Game.DataSysMgr` and `Game.GUIFrameMgr` unqualified. It does this in two places: in `InitAllianceItem`, to fetch the `DataSysUser`, and in the click handler that sets `AllianceInformationFrame.cachedAlliance` and then activates the frame. The app class is now reached as `App.Game` under the `LittleEmpire2` namespace. The sibling member item and the crusade wrappers are moving the same way, so this file has to follow. I'll swap the using for `LittleEmpire2` and qualify both call sites as `App.Game`.

I don't want to add a local alias or a static helper. Writing the calls out in full matches what the other files do and keeps the pattern easy to search for. The order in the click handler has to stay as it is: the static field is set before `Active`, because the frame reads it when it opens.

The checks that matter are that this file compiles, and that clicking an item still opens `AllianceInformationFrame` with the cached alliance. Any other files that still import `LittleEmpire2.App` will probably need the same edit.